The connection loop's ping and reconnect timing is unreliable. It decides when to ping a connected hub, or retry a disconnected one, by looking only at the seconds part of the elapsed time. So a gap of a minute or more can look short, and pings or retries get skipped or delayed. Elapsed-time checks should use the real total duration.

The loop builds a TimeSpan from DateTime.Now.Ticks minus LastPingDateTime.Ticks. It then checks span.Seconds > 2 to ping a connected hub and span.Seconds > 30 to act on a disconnected one. Seconds is only the 0–59 component, so it wraps every minute. A gap of 62 seconds reads as 2 and fails the first test. For the 30-second branch, any gap whose seconds component is 30 or less fails, even after several minutes. That can hold off reconnection for a long stretch. The existing comment already names this flaw.

The fix is to compare span.TotalSeconds in both branches and drop the comment that describes the bug. I'll also reword the null-connection comment so it speaks of a 2-second gap rather than a "seconds gap". Computing span with DateTime.Now.Subtract would be tidier, but it isn't needed. A test should confirm that elapsed times such as 62 or 90 seconds trigger the ping and disconnected branches.